The payment screens use the literal 999 all over the place to mean "this debt cannot be paid at this counter". It shows up in the invoice grid click and Space-key handlers, the division grid click handler, check-all, initial row setup, priority recalculation and rounding. Because the meaning lives only in comments, it is hard to see that all these checks are the same rule, and easy to miss one or mistype the value. I want that meaning to have one name in the code, used everywhere, with no change in behaviour.

Today every place that has to recognise a locked debt compares a priority against the bare number 999. In this file that happens in five places. The invoice grid cell-click handler and the Space-key handler toggle colCheck_ only when the row's priority is not 999. The division grid click handler does the same for colCheck2. The check-all handler skips rows with that priority in both dgvInvoice and dgvDivisoin_2. Other files in the same namespace repeat the number. Division rows decide their initial CheckState by it, the rounding pass excludes it along with 0, and UpdateInvoicePriority assigns 999 when a debt type is not among the counter's types and verify-payment is off.

The problem is not a bug but the spread of a magic number that encodes a business rule. The cleanest fix is a named constant on the shared Consts class, NONPAY_PRIORITY, with the value 999. Every comparison, and the one assignment, then refers to that constant. I considered a helper such as IsLocked(row). It would hide the differing column names (colPriority versus colPriority_2) and the differing parse styles: Parse.ToInt on the string here, a direct int cast in the rounding code. That is a bigger refactor and could change behaviour when cells hold text. A constant keeps every expression exactly as it is.

What has to change is every literal 999 across these files, the assignment in UpdateInvoicePriority included. If that one is missed, a mismatched constant value could quietly unlock rows. The comments that still say "priority 999" can stay, since the value is unchanged. The 0 in the rounding filter is a different rule and I leave it alone. A test should pin that a priority-999 row does not toggle on click, on Space, or on check-all, in both grids. It should also pin that a debt type outside the counter gets the non-pay priority unless verify-payment is checked.